When I click the drag handle to drop the side panel from the top back down, it lands at the wrong height on screens whose aspect differs from the reference, such as tall phones. The lower position should scale like the 1620 top position so the panel and camera line up on every screen.

Clicking the handle checks whether targetArea.offsetMin.y times game.aspectCorrection is below 1494. If it is, targetY becomes 1620/game.aspectCorrection. Otherwise targetY is set to a raw 280, and the comment even notes that this value is not scaled. The comparison and the top target both work in reference units corrected by aspectCorrection, but the lower target does not. So whenever aspectCorrection is not 1, the panel settles at an offset that does not match 280 reference units, and the camera rect derived from it is off too.

The fix is to divide 280 by game.aspectCorrection, the same way 1620 is handled, and to drop the "not scaled" remark from the comment. I'd rather keep one consistent convention than special-case 280 elsewhere. A test should build a tall 1080×2400 scene, where aspectCorrection is probably 0.8. It should click the handle, then assert that offsetMin.y is 280/0.8 and that Camera.main.rect.y is 280/1920.